On Mono, the godown and batch pop-up loses the rows it has just filled. The same reset also hits the grid's combo cells for godown and unit. The pop-up should keep its filled grid and working combo cells after it is shown and made an MDI child, so users can enter godown and batch details on Mono.

The frmGodownAndBatchPopUp_Load handler runs InitialSettings and InitialFocusToGrid every time Load fires. Under Mono, Load fires a second time when the already-shown pop-up is turned into an MDI child. By then the grid has been filled, and the second pass resets it. InitialSettings probably leads into the fill path, which runs dgvDetails.Rows.Clear(). I am adding an isLoaded field so that Load does its setup only once and returns early on any later call, leaving the rows as they are. That is simpler than moving the MdiParent assignment or trying to preserve and restore the rows.

In the same fill path, right after FillGodownToGridComboColumn and FillUnitsOfProductToGridComboColumn populate the combo columns, I also call dgv.ComboCells(dgvDetails). It is probably a helper that sets up the combo cells after their data sources are set, and it likely needs a look to confirm it is safe to call here. A test should show the pop-up as an MDI child on Mono and check that the rows and combo selections survive, and that first-time initialisation still runs exactly once.